Asking the rafts download endpoint for a raft id that does not exist, such as /api/rafts/download?RaftId=4242, fails with a server error instead of answering 404 Not Found. Clients and scripts cannot tell a missing raft from a real fault. A missing raft should be reported as not found. Callers that need a raft should still fail clearly.

Right now `CreateRaft` throws an `ArgumentException` when `DB.Rafts_GetRaft` finds nothing. `CreateRaftAsync` probably goes through it, so the download page's `sourceRaft == null` check never runs. Even if it did run, it throws `InvalidOperationException`, which also surfaces as a server error. I'll make `CreateRaft` return null for an unknown raft and say so in its summary. The page will then throw `HttpException(404, "Raft not found.")`. `using var` with a null value is harmless, so the page needs nothing more. I could instead catch `ArgumentException` in the page, but that would also swallow unrelated argument errors. A null return fits the check the page already has.

`CreateScopedRaftAsync` cannot work without a raft. It keeps the old behaviour by throwing the same `ArgumentException` itself when `CreateRaftAsync` gives back null. Any other callers of `CreateRaft` or `CreateRaftAsync` still need a look, because they may dereference the result and now need their own null handling. The test should fetch the download endpoint with an id that has no raft behind it and assert 404 Not Found.